The personal schedule listing (the FMPersonalSchedule/OrderPaged endpoint) has no test checking what each row shows. A row should give the person's name together with readable names for their department, team, post and shift class, not bare IDs. Filtering by a fragment of the person's name through Parameter1 should narrow the results, and TotalCount should follow that filter. Without coverage, a change to the joins or to the filter could break what users see in the schedule screen and go unnoticed.

I want a test that pins down the contract of FMPersonalSchedule/OrderPaged end to end on a freshly migrated tenant. I can reuse the existing fixtures. DepartmentAsync creates a "Shop" department, and ShiftData builds on it to give me a team and a shift class. I expect their names to be "A" and "Day", but I still need to confirm that in the helper before I rely on it. I insert one T_FM_DEPARTMENT_SCHEDULING row for today that links the department, Team1 and the class. I add a T_FM_USER_POST named "Welder". Then I create two T_FM_PERSON rows, "Ann" and "Bob", both in that department with that post, and attach each to the schedule through T_FM_DEPARTMENT_SCHEDULING_DETAIL.

The main point is how names get resolved. The person's name and post come from the person record. The department, team and class come from the scheduling header that the detail row points to. I check NAME, DEPARTMENTNAME, TEAMNAME, POSTNAME and CLASSNAME together, so a join missing at any of those levels will fail the test.

For the filter, Parameter1 set to "Bo" should match Bob only, since "Ann" does not contain "Bo". So TotalCount should be 1 and newData should hold a single row. I also run the query without Parameter1 and expect TotalCount of 2. That shows the count follows the filter and that both detail rows come back. It also guards against the name filter being ignored, and against the joins dropping or duplicating people.